Buff and skill values in the game data, such as the "buy_p" discount on tower prices and the cooldown and speed stats, are stored as text and parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like "0.5" is misread or makes the parse throw. Prices in the tower upgrade popup and stats elsewhere then come out wrong. Parsing of these data values should give the same result whatever the player's regional settings are.

In PopupTowerUpgrade the sell price, the next-level upgrade cost and two other price paths all work the same way. They loop over the buff functions, and for each one that has a "buy_p" key they call float.Parse on its first entry, scale it by 0.01f and add it into reduce_p. The price then drops by the rounded discount, as in towerPrice -= (int)(towerPrice * reduce_p + 0.5f). float.Parse with no provider uses the thread's current culture, so the meaning of the data text depends on the player's locale. That is the root cause. The numbers are written by designers in invariant, dot-decimal form, and their meaning should not change per device.

I will pass CultureInfo.InvariantCulture at each call site and keep everything else as it is. That includes the summing, the 0.01f scaling and the half-up rounding. I could add a shared parse helper, or set the thread culture globally at startup. The global setting would also change how the UI formats numbers. A helper would be tidier, but the same pattern appears in PopupTowerBuild, the cannon, magic and archer towers, and probably other places. An explicit provider at every call is the smallest change that is clearly correct. Those other files need the same fix so that cooldown, speed, duration and skill params such as "hp_p" and "back" agree. Any remaining culture-sensitive float.Parse or ToString use elsewhere still needs a look.

For testing, run with a comma-decimal culture such as de-DE and parse a fractional "buy_p" like "12.5". The test should confirm the discount is 0.125 and that the rounded price matches what an en-US run gives. It should also check that whole-number values like "10" still give 0.1.